Tidy up the outcome action handler base class. It pulls in an unused policies namespace, and it does not state that handlers must only be created through derived types. Nor does it say that each handler's Name must be unique, even though the resolver selects handlers by that name.

Right now OutcomeActionHandler is a public abstract class implementing INameable, with an abstract Name and an abstract Execute taking PolicyAttributeValue parameters and an IEnforcerLogger. It imports Cydetra.Enforcer.Policies, which the file itself probably doesn't use, and it relies on the implicit constructor. That leaves undocumented the rule that the resolver picks instances by Name and therefore needs names to be unique across handlers and factories. Sibling files in the PEP namespace also carry stale configuration usings, so I'm trimming those at the same time.

I'll add an explicit protected parameterless constructor with a doc comment. An abstract class already can't be instantiated directly, so this doesn't change behaviour. It gives a visible place to record the uniqueness contract, which is less likely to be overlooked than a remark on Name alone. Derived handlers keep compiling unchanged. A build is the main check, and it still needs a look that nothing relied on the Policies using here. A useful test would assert that registered handler and factory names contain no duplicates.